In the Eagle All In One screen (5058), the child panes that resolve stock symbols look them up with the wrong market codes. TX_StopLoss uses TS, and TX_StkSimpleInfo uses Currency. The result is that symbols such as 2330 do not resolve or show data. Both should resolve as ordinary stocks.

Today the market enum gives TS the literal 19 and Currency the literal 30. Neighbouring members such as SOCK and OMKT_STOCK are aliases of MARKET_STOCK. The TS and Currency entries carry no comments saying which pane uses them. With a distinct number, a symbol looked up through those members is probably sent to a market that has no stock quotes. That would explain why the stock-info pane in 5058 comes up empty for 2330.

I plan to alias both members to MARKET_STOCK rather than pick new numbers, because that matches how the enum already treats stock aliases. Two things still need a look. First, any code that switches on these values could now have duplicate case labels. Second, anything that depends on 19 or 30 as persisted values would change meaning. A test should open 5058 with the 2330 data, change the symbol in the info pane and check that the pane loads.